The filter-building methods in DatabaseLibraries are hard to read. Each SetFilter overload collects its SQL condition in a local with a meaningless name such as `str` or `text`, and the name differs from class to class. Anyone reading or changing these methods has to work out what that string holds before they can follow the logic. I want every one of these methods to use the same descriptive name for the condition being built. The SQL text and the parameters they produce must stay exactly the same, because callers and saved queries depend on them.

In SetFilter(CFiltrUslug), a local called `str` starts empty and the method calls ClearUserParameters. It then appends an "AND …IDUzytkownika = …" clause when the user filter is active. When the warehouse filter is active it appends an "AND …IDMagazynu IN (SELECT …)" clause, and that clause takes one of two forms depending on whether the built id list is blank. Finally it appends "ORDER BY Nazwa", trims, turns CRLF into spaces, strips a leading "AND" and passes the result to SetFilter(string). The invoice, register and warehouse-document filters follow the same pattern under the names `str` or `text`. In every one of them the variable holds the condition being built, so I am renaming it to `warunek` everywhere.

I am keeping this a pure rename. A shared condition-builder is tempting, since most of these methods prepend "AND" and strip it afterwards. But each method differs in ways that would make such a helper risky. One method starts with "WHERE" and rewrites "WHERE\n (\n AND ". Another uses `{{table}}`-style tokens with quadruple braces passed through string.Format. Others bind parameters with or without "@". Merging all of that would change output in subtle ways. I also have to check for name clashes. `filter` is already used for the final string in this method, and the parameter is `filtr`, so `warunek` collides with neither. Every literal fragment stays byte-for-byte the same, including the whitespace and the embedded table references.

The remaining overloads in the same files need the same treatment, and that includes the parts I haven't touched yet. A test should pin down that, for a fixed set of filter inputs, the string handed to SetFilter(string) and the user parameters set are identical before and after the rename. The inputs should cover no active condition, the user filter only, the warehouse filter with an empty id list, and the warehouse filter with ids.